After a graph file is opened, adding a new vertex can give it an ID that a vertex loaded from the file already has. This leaves the graph with duplicate vertex IDs. New vertices should always get an ID above every ID read from the file.

The loader reads each vertex's Index straight from the file with st.ParseInt32(). It also resets MaxZOrder and MinZOrder and updates them per vertex. It does nothing to the counter that AddNode probably uses to hand out the next Index, nextIndex. So after an open, that counter holds whatever it held before, maybe 1 or a value from an earlier graph. The next vertex added can then reuse an ID the file already has. I want to reset nextIndex to 1 next to the ZOrder resets and then raise it to Index+1 for each vertex as it is parsed. An empty file then still starts at 1. I can't just set it to n+1, because the saved IDs need not be contiguous, for example after deletions. I should also check that AddNode really reads nextIndex.

The existing open test loads a sample with three vertices. After that load I will call AddNode and assert that the new vertex's Index is one more than the largest of the three loaded indices. Using the largest rather than the count keeps the test correct when the file's IDs are not contiguous.